The method that paints alternating stripes below the last row of the tree list uses opaque local names such as brush, brush2, brush3, num and num2, which makes the stripe loop hard to read and review. Rename these locals to say what they hold, so that the painting code is easier to maintain. Painting must not change.

The loop starts at panel.Bottom and steps by base.ItemHeight while the position is at or below Height. Each pass fills a full-width rectangle. Its height is ItemHeight, cut down to Height minus the position when it would run past the bottom edge. The brush comes from the parity of the position divided by ItemHeight: even picks the primary-colour brush, odd the secondary. Both brushes are disposed after the loop. The names num, num2 and brush through brush3 hide all of this, so I'll rename them to y, stripeHeight, primaryBrush, secondaryBrush and stripeBrush. The existing comments already describe the parity rule and the clipping in those terms.

This is a pure rename. I won't touch the loop bounds, the clipping condition or the parity expression, and no other file needs to change. I'll leave some things as they are: the parity can disagree with DrawNode's row index when the panel top isn't a whole number of rows from zero, brushes aren't disposed if an exception is thrown, and at y equal to Height the loop paints a zero-height stripe. Fixing any of these would change behaviour, which is out of scope here. A test should only confirm the same output: stripe colours alternate by y / ItemHeight and the last stripe stays clipped to the control height.